The exam import poller crashes when the watched folder is missing, inaccessible, or fails to enumerate, and it also throws if its timer has already been disposed when it tries to reschedule. Polling should quietly survive these conditions instead of bringing down the process.

Right now the polling callback builds a DirectoryInfo for Folder and calls GetFiles("*.json") directly in the foreach header. Per-file work already sits inside its own try, but the enumeration itself does not. If the folder is deleted, unmounted, or denied, that exception escapes the timer callback, which probably takes the process down. I'll start with an empty FileInfo array, fill it inside a try, and let a failure simply mean "no files this round". A bare catch fits because any enumeration failure should behave the same way, and the loop below stays as it is.

At the end, Timer.Change(999, Infinite) reschedules the next poll. If the owner disposed the timer while a callback was running, Change throws ObjectDisposedException. I'll catch only that type, since disposal is an expected shutdown race and other errors should still surface. Tests should cover a nonexistent Folder returning without an exception, and disposing the timer mid-callback without a throw.